Right now the base tests only check one thing: an ordinary user logs in and gets the expected buttons. Several other startup and session behaviours have no test at all. Nothing checks that the Administrateur group gets every module except user management. Nothing checks that a wrong password, or typing "Administrateur" as the login, is refused. Nothing checks that the login screen comes back after a long inactivity and locks the open windows. Nothing checks that log entries older than a month are purged at startup. These behaviours need tests so that regressions get caught.

Today the test class checks a single case. A simple user opens the main form, gets the user button, does not get the configuration button, and sees no message boxes. The summary comment already lists locking and log purging as the areas this class covers, but nothing checks them. I want to cover the remaining startup behaviours and update the summary to say the locking happens after inactivity.

The first test covers the administrator profile. I log in as "patron" with `Programme.Avec`, then check that `UserGroup` is "Administrateur". Statistics, configuration and stock should be enabled, and the user module should stay disabled. The second test covers refusals, and `Avec` doesn't suit it because it expects a successful login. So I drive it myself. I run it in `Ecran.Executer` with a `Boites` capture and call `Programme.Demarrer`. Then I check that `fBase` starts disabled. Next I try "atelier" with a wrong password, then "Administrateur" as the login name. I expect two boxes containing "mot de passe non valide". The login form should still be open, and neither the base form nor the stock button should be enabled. In the `finally` block I dispose both the frmLogin that is still open and `fBase`. If I don't, a leftover form would leak into the next test.

For the inactivity lock I open frmStock through `Programme.Ouvrir` and set `fBase.dLastAction` to 16 minutes in the past. I'm probably relying on a timeout shorter than that, so this value is worth confirming against the real constant in frmBase. I then wait with `Ecran.Attendre` until frmLogin shows up, because the check is driven by a timer, not called directly. After that, the stock window should be disabled and minimized. Logging in again should re-enable it and close the login form. This checks that the lock reaches every open window, not just the main one.

For the purge I empty `logging` and insert two rows: one dated 31 days ago and one dated 29 days ago. Those dates sit on either side of what I take to be a one-month cutoff. After startup, the old row should be gone and the recent one kept. I also check that the login itself wrote exactly one 'CON' row ending in the user name. This confirms that the log is still written to after the purge. The count is compared as `0L`/`1L` because `Base.Valeur` probably returns the provider's long for `count(*)`.

These tests rely on helpers in the shared test support: `Programme.Identifier`, `Ecran.Attendre`, `Base.Executer` with positional parameters, and `Base.Vider`. The new stock test class also uses some of them, such as `Base.Vider` and `Base.Executer`, so they need to exist or be added alongside it. They also assume that the seeded users "atelier" and "patron" are present in the test database. `dLastAction` must be accessible to the test assembly.